Uploading a file into document management does not work as it should: the insert into velvatix_DOC stamps a business-entity code (DTB) on each document. Documents should be stored without it, so that files linked to an account can be submitted and then listed from the Analyser's Documents button.

Today SubmitFile writes a row into velvatix_DOC with DTB filled from velvatixContext.CurrentBECode, alongside URL, TITLE (the file name), CATEGORY (the upper-cased extension) and AUTHOR, with empty SUBJECT, KEYWORDS and COMMENTS. It then reads the new id back through SCOPE_IDENTITY. The DTB value probably does not belong on the document row: either the column is not part of the table, or documents are meant to be shared across business entities and reached through their links. In both cases tying the insert to the current entity is the fault. A current entity may also be unset in some contexts, such as a test run. I drop DTB from the column list and its parameter, and keep the rest of the statement and the identity read as they are. I will check whether any reader of velvatix_DOC still filters or selects by DTB, because such code needs a look.

A test should submit a temporary file several times and attach each copy through DM.DOL to a different reference and title: two to AD-100 and one to AD-200. With the first grid row selected, pressing btnDocument should open DocListDlg listing exactly "Contract" and "Invoice scan", in that order. That shows the submit succeeds and the list is scoped to the row's reference.